The game's scripts refer to several protocol enum values by names the protocol enums do not have: INSTANT_BUY, GEM, GOLD, ENERGY, ARENA_TICKET, CASH, CREDIT and GLOBAL_SHOP. Those scripts therefore fail to build against the protocol types. The enums should accept these names as alternate spellings of the existing values. The values sent over the wire and the names the serializer reads and writes must not change.

Right now the three protocol enums only know their prefixed members, such as CT_InstantGold, IT_Gem, IT_Gold, IT_Energy, IT_ArenaTicket and WT_Shop. Each member carries a ProtoEnum attribute that sets its wire name and value. The scripts use shorter names, so every such reference fails to compile. Renaming the existing members would break every caller that uses the prefixed names. It would not break the ProtoEnum mapping, since the attribute sets the wire name and value, but I still will not rename. Instead I will declare each script name as a plain C# member assigned to the existing member: INSTANT_BUY = CT_InstantGold, GOLD = IT_Gold, GLOBAL_SHOP = WT_Shop, and so on. These new members get no ProtoEnum attribute, because they should add no wire names. I still need to check that protobuf-net ignores unattributed members here and does not complain about duplicate values.

The last members of the CT and WT enums need a trailing comma so the alias can follow them. CASH and CREDIT both point at IT_Gem, because gems are what money buys and the cash shop is the one the instant shop opens by default. That means IT_Gem has four names. Because of that, Enum.ToString and any reverse lookup from value to name may return any of them, so I should look for code that displays or parses these names. A test should check that every alias equals its target. It should also check that serializing a value round-trips to the original wire name and number.